In the main menu, if a player buys a heist grenade in the loadout and then buys a shop upgrade, one purchase can overwrite the other in the save. Both should persist, and the silver label should match the saved balance, so no purchase is silently lost.

Today MainMenuScript.SetCurrency refreshes the gold and silver labels by reassigning the data field with a fresh DataManager.Instance.Load(). The labels come out right. But data is the object the menu panels share, and the reassignment swaps it for a new one. So a panel still holding the old reference probably writes back a copy that lacks what another panel just saved. The grenade bought in the loadout is then lost when the shop spends, or the reverse. I'll keep the read-from-save behaviour for the text, but load into a local so data stays the one shared object. That is simpler than making every panel reload before it spends, which would also risk dropping unsaved changes.

The shop test should open the loadout, tap GrenadeButton, and go back to the shop before upgrading. It should then pin the saved silver at 1200, totalGrandes at 1, and SilverText showing 1200. The salvage-store test gets the same treatment, a grenade tapped around its purchases with both the save and the live silver checked, while the energy-video test taps a grenade before its purchase and checks the saved grenade count.